The WPF front end no longer builds against the current managed recorder wrapper. The enums it uses for controller commands, callbacks, encoders, visualization styles, record targets, timer types and OS versions now have different member names. Every call site in the main window still uses the old ones. The main window needs to compile and behave as before: seek, play, pause and stop radio commands, mute and restore system sound, and validate encoder quality and visualization settings at startup. Until this is fixed, nothing can be built or shipped.

The main window talks to the native recorder through `gomrec.SendCommand`/`SendCommand2` and reads and writes encoder quality by enum value. Right now it references members such as `CONTROLLER_COMMAND_RADIO_SEEK`, `CONTROLLER_COMMAND_MUTE`, `MYENCODER_OGG`, `VIS_OFF`, `REC_TARGET_PC` and `RECTIMER_DEFAULT`. The wrapper now names them differently: `CMD_...`, `ENCODER_...`, `VS_...`, `RT_...` and `RECTIMERTYPE_...`. The sibling partial files and dialogs also use names like `CBCMD_VOLPEAK`, `RT_PCSOUND` and `OSVERSION_7`. The whole class therefore fails to compile, and the fix has to be a consistent rename across every partial file of `MainWindow`, not a local patch.

Most renames map one to one. Seek goes to `CMD_PLAYSEEK`, play, pause and stop go to `CMD_RADIO_*`, and the mute query and set become `CMD_GET_SYSSOUNDOFF` and `CMD_SET_SYSSOUNDOFF`. Those two are used both at load, where I remember the user's previous system-mute state in `bMuteSysSound_back` and apply `vm.bMuteSysSound`, and at close, where I restore it. Record targets become `RT_PCSOUND` and `RT_MIC` in `_EndpointRefresh`. The default timer type becomes `RECTIMERTYPE_RECSTOP`. I can't reuse a "default" member there, so I need to confirm that stop is the intended neutral starting value.

The encoder block needs the most care. The startup check used `MYENCODER_OGG` and `MYENCODER_MP3` as its lower and upper range bounds. The new enum offers `ENCODER_BEGIN` and `ENCODER_FINISH` for that, which is better than picking two concrete codecs that might later stop being the extremes. Each per-encoder quality clamp has to stay attached to the same slot: 0–7 with default 6, 0–13 with default 9, 0–7 with default 3, and 0–10 with default 4. Under the new names those slots become `ENCODER_WAV`, `ENCODER_MP3`, `ENCODER_AAC` and `ENCODER_WMA`. The fallback for an out-of-range encoder becomes `ENCODER_MP3`. This rests on the slot order matching, so the per-codec limits should be checked against what the native side actually accepts. A 0–7 range for WAV is a little odd and is probably just a positional carry-over.

The visualization check clamps `vm.vis_style` to the half-open range `VS_BEGIN`..`VS_END` and falls back to `VS_DEFAULT`. The visualizer control cycles between `VS_BEGIN` and `VS_BLOCK`. I'll keep the settings check on `VS_END` with `<=` so the sentinel itself is rejected. I should confirm whether any value between `VS_BLOCK` and `VS_END` exists, because such a value would pass validation but not be reachable by cycling.

I'm also dropping the explicit `Window` base from the `MainWindow` partial declarations here and in the other partial file. The XAML-generated part probably already supplies it, and stating it in one place avoids the parts drifting out of agreement. In the same sweep, duplicated field declarations (`nRecordings`, the child window fields, `bLoaded`, `bMuteSysSound_back` and others) come out of one partial file so that each field is declared exactly once. I still need to check that the remaining declaration of each has the same type.

There is no unit test harness around this window. Verification is a clean build, then a manual run. That run should check that mute is applied on load and restored on close, and that a corrupted encoder index falls back to MP3, with an out-of-range quality reset to 9. It should also check that out-of-range quality per codec is reset to the listed defaults, and that an invalid `vis_style` resets to `VS_DEFAULT`. Radio play, pause, stop and seek should reach the controller. The device combo should select PC sound or mic according to `enumRecTarget` and device availability.